The message-handler attributes on this ToolWin control (WMNCCreate, WMNCHitTest, WMNCLButtonDown, WMSize, WMSysCommand) still name the attribute type through the Elrevia.Delphi.System namespace. The Delphi runtime types such as MessageMethodAttribute, TAliasTypeAttribute, TDateTime and TObjectHelper are now referenced directly under Elrevia.Delphi, and unit-level members under Elrevia.Delphi.Units.System. Until this file follows suit, the stale qualification probably stops it from building or resolving, and the message dispatch for these handlers can break. The handlers and their message numbers must stay exactly as they are.

Each of the five handlers in this class carries a MessageMethodAttribute with a literal message number: 129 for WMNCCreate, 132 for WMNCHitTest, 161 for WMNCLButtonDown, 5 for WMSize and 274 for WMSysCommand. All five spell the attribute as Elrevia.Delphi.System.MessageMethodAttribute. The neighbouring files move the same attribute, TAliasTypeAttribute, TDateTime and TObjectHelper to plain Elrevia.Delphi, and move the old System.Unit statics to Elrevia.Delphi.Units.System. So the runtime types now sit directly under Elrevia.Delphi, and this file still uses the old path.

The fix is only a namespace change on each attribute. I leave the integer arguments, the `(System.Int32)` casts, the method signatures and the bodies alone, because the dispatcher presumably keys on those numbers. I considered adding a using directive or a namespace alias so the old spelling keeps compiling. I am not doing that, because the other files write the full Elrevia.Delphi qualification inline and this file should match them.

The other files in this class hierarchy already use the Elrevia.Delphi qualification, including the one that holds WMNCPaint, CMBorderChanged and CMCtl3DChanged. The Elrevia.Delphi.System.Unit references in the other files have already become Units.System. A project-wide search for "Elrevia.Delphi.System." should turn up nothing afterwards. A test should build the assembly, then check by reflection that each of the five handlers still carries MessageMethodAttribute with its original number. It should also check that a WM_SIZE or WM_NCHITTEST message still reaches the override.